On the page that sets up a panoramic scene, the scene name, picture paths, logo links and similar settings are dropped straight into the XML fragment the page hands back. If any value contains a character that means something in XML, such as an ampersand in a link's query string or a "<" in a name, the fragment becomes malformed. The panorama list is then broken when it is saved and read back. Any text an editor types should survive the round trip unchanged, so names and URLs with these characters need to work like any other value.

Right now the page fills a StringBuilder with one element per setting, from ScanName through ShowMap, and puts the result in the xmlcontent field. Each line is a bare concatenation of an opening tag, the raw variable and a closing tag. Nothing between the tags is escaped. A value such as a logo link with "?a=1&b=2" therefore yields a stray ampersand. A name containing "<" produces text that reads as markup. Either way the fragment stops being well-formed XML.

The fix is to escape each value before it goes between its tags. I'll use SecurityElement.Escape, which is built in and needs only an extra using. It replaces the five XML-special characters, &, <, >, " and ', with entity references. When the fragment is parsed later the original text comes back exactly. I'll apply it to all sixteen values, not just the ones I expect to be user-typed. Paths, flags like AutoMarquee and ShowMap, and default links can all carry odd characters, and treating every field the same way leaves no gap.

I'm not going to build the fragment with XmlWriter or XElement. That would change how the whole string is put together. The page emits a bare sequence of sibling elements with no root, one per line, and the consuming page splits that text by hand on tag strings such as "</ScanName>". A writer would add formatting and root handling that the hand-written parsing might not expect. Escaping keeps the layout identical and changes only the content of each element.

There are edge cases. SecurityElement.Escape returns null for a null input, and concatenating null in C# gives an empty string, so a missing value still yields an empty element, the same as before. Commas are not escaped. The add page joins several of these fragments and splits them apart again. Until now it split on every comma, so a comma inside a name or URL would cut a fragment in half. On the add page the split needs to happen only on a comma that comes right before "<ScanName>", and the empty-list case needs handling there too. That change belongs with this one. The add page's music list has the same unescaped concatenation, into both an attribute and element text, so it gets the same escaping.

Since the add page now escapes what it writes, I need to check that whatever reads these values back decodes the entities rather than showing "&amp;" to the user. Wherever the parsing works on raw substrings rather than through an XML parser, the text may still be in escaped form and needs a look. I also need to check whether xmlcontent is HTML-encoded again when it is rendered into the form. If it is, the value that gets posted back should still be the singly-escaped XML.

A test should pin down the round trip. It sets a scene name containing "&", "<" and a comma, and a logo link with a query string. It then confirms that the fragment in xmlcontent parses as XML and that the saved panorama shows those exact strings again. A second case should confirm that ordinary values with no special characters come out byte-for-byte as they did before.